The media planner test for a spot added via the context menu's Add presses OK and then reopens the plan to check the spot is drawn again. That round trip depends on more than the grid and block, and a failure can leave forms open that leak into later tests. Instead, the test should check that the spot lands only in its own cell and is saved as a position of that block. Cleanup should close every plan form left open.

Right now SpotAddedToABlockIsSavedAndDrawnAfterReopening adds a spot with MP_ADD and checks the cell shows "1". It then presses okButton and checks Positions. Next it calls Open to get a second MediaPlanForm and checks that cell 14 shows "1" and cell 15 is empty in the new grid. Finally it closes that second form itself. If anything fails before that last close, the reopened form stays open, because WithPlan's finally closes only the original form. The reopening step also tests the whole load path rather than the behaviour under test: the grid asks GetMediaBlock and the block reports the spot.

I'll drop the reopening. I'll save with the existing Apply helper instead of pressing OK. My guess is that Apply saves while the form stays open, so the same grid can still be read afterwards. I'll keep the Positions assertion, and I'll check the neighbouring cell 15 on the original grid so the test still shows the spot is drawn only in its own cell. I'll rename the test and reword its comment to match. To guard against stray forms from any job, the finally in WithPlan will close every MediaPlanForm in Application.OpenForms. It will take a copy with ToList first, since closing forms while iterating OpenForms directly would change the collection.